The partial parts of BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated carry long lists of using directives that the code no longer needs, pulling in BI, Pens, DataSheetManager, Procedures and other namespaces for nothing. Each part also spells out its base class differently: fully qualified in one, with `global::` in another, and through AlneDex.Mvc.Marketplace.Configuration in a third. That makes it hard to tell which types and libraries the controller really depends on, or whether all parts agree on one base. I want these parts trimmed to the imports they use and a single consistent way of declaring the base, with behaviour unchanged.

Right now this part of the generated controller imports a wide spread of namespaces. They include Fenlalio.BI entities and metadata, BI page models, Pens credentials management, DataSheetManager meta model and filters, Procedures contracts, several ProcurementProcedureProfile subfolders, and a BLTemplate ServiceReferences namespace. The class body here only builds view elements for award rows. Most of those imports look unused, and they make the file look as though it depends on libraries it does not touch. The same holds in the sibling partial files, which import reporting, execution-flow, profiling and static-tagging namespaces that their bodies probably never reference.

The bigger concern is the base-class declaration. This part names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase in full. Another names it with the `global::` prefix. The third names AlneDex.Mvc.Marketplace.Configuration.BusinessLineControllerBase. All parts of a partial class have to agree on the base, so the three spellings must resolve to the same type. I want to confirm which type that is rather than assume it. I plan to declare the base as plain BusinessLineControllerBase of the model in every part and let the using directives resolve it. That leaves one readable form instead of three, and it fits how the rest of the generated code is written.

I'm choosing the short name over picking one of the fully qualified forms and copying it into every part. The short form only works if the name resolves the same way in each file, so I have to check each file's imports. This file keeps Fenlalio.CommonLibrary.MvcLib.Controllers. The third part places its usings inside the namespace and imports both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.Mvc.Marketplace.Configuration. If both namespaces really declare a BusinessLineControllerBase, the short name there is ambiguous, and I'll need an alias or the explicit qualifier in that spot. I also need to check that nothing in the enclosing AlneDex.BLTemplate.Mvc.Tendering namespaces declares a type with that name, because it would win lookup over the imports.

Removing imports has its own edge cases. A using can carry extension methods that are called without any visible type name, so a directive that looks dead may still feed a fluent helper call on a view element or grid. A type used deep in a method body can also come only from one of the removed namespaces. The compiler catches the missing-type case. For extension methods, though, removing one namespace can quietly shift resolution to an overload from another namespace that is still imported. I'll go through the bodies for extension-style calls before I drop the Helpers, Localization and Utils style namespaces. I'm keeping the ones this file plainly still needs, such as Expressions, ViewElements and Helpers.

The other partial parts of the same controller need the same treatment at the same time. If only one part changes its base spelling, the parts stay inconsistent. Any remaining partial parts that aren't touched yet should get the same check. Project or assembly references that existed only to satisfy dropped imports may become removable later, but that is a separate decision and needs its own look.

Tests should pin down that the solution builds with no new ambiguity errors or warnings. A reflection check that the controller's BaseType is the intended BusinessLineControllerBase of BuyerDossierWorkspaceSpecificAreaGridsModel would guard the base choice. Rendering the grids should produce the same element ids as before, for example the per-row "lnkEvaluationViewLink_3" form. That would show that no extension-method resolution shifted.